Cross-promotion misbehaves in several situations, and the tests should cover each one. When a genre fails to load after an earlier genre has loaded, the games already gathered should stay, and later genres should still join. The "more games" list should report being displayed, and should release waiting banners on Play, every time it is shown, not only the first time. Banner, icon and interstitial ads should pick only other games that have a banner image. A view with nothing left to show should hide instead of hanging. No interstitial should appear while cross-promotion is turned off.

Several separate faults sit in CrossPromoManager. ShowInterstitial only checks the "noads" preference, so an interstitial still appears when cross-promotion is switched off. The interstitial picker takes one random entry from crossPromoAds. That entry can be this game itself, whose ID is Configuration.SharedInstance.CrossPromoID, or a game with an empty BannerImage.ImageURL. The banner and icon pickers walk the list in a circle from a random start, but their loop runs while selectedCrossPromo is null and has no other bound. Once every candidate is used, is this game, or lacks an image, the loop never ends.

For the pickers, I bound each walk to one lap with a counter compared against crossPromoAds.Count, so a picker returns null when nothing qualifies. The banner and icon pickers keep their existing filters. The interstitial picker gets the same circular walk with the self-ID and image checks. I prefer this to filtering a fresh list on every call, because it keeps the random start and matches how the pickers already work. The caller then has to handle null, which is the case where a second banner or icon view probably has to hide. ShowInterstitial gains an isCrossPromoEnabled check next to the "noads" one.

The genre problem comes from the success handler. It unsubscribes from OnDataLoadedSuccess but leaves OnDataLoadedFailedEventHandler attached. A genre that fails after one has succeeded probably reaches the failure handler and disturbs the list that was already stored. Unsubscribing the failure handler in the success path leaves that list alone. How ServerData moves on to the next genre after a failure still needs a look, but the test asks that Puzzle joins after a missing Shooting genre.

The more-games list has a similar fault. OnCrossPromoListShownHandler and OnPlayGameClicked each unsubscribe themselves on their first call, so a second show never raises OnMoreGamesDisplayed, and a second Play never releases the waiting banners. I keep both subscriptions. The list raises the shown event at each show and again when its items first report, so I guard the shown handler with isCrossPromoListDisplayed, and only the first call of each show counts.

The tests need a server where the picking rules matter and genres can be chosen. The Host helper StartSplash gains an optional genres parameter and StartTwice gains optional serverFolder and genres parameters, and the genres are written into the configuration's gameGenre field. In the test file, a helper copies SplashScene.ServerFolder into a temp folder. It rewrites Racing to hold 101 (this game), 102 with images, and 103 with empty image URLs, and it makes Puzzle empty.

The existing genre test runs with Racing, Shooting and Puzzle, since the example server has no Shooting. The more-games test now loops over two shows. Each time it checks that a banner is held back while the list is up, that Play hides the list and releases the banner, and that ShowMoreGamesIfLoaded raises OnMoreGamesDisplayed once per show. A new test places two banner views and two icon views on the rewritten server. The first of each must show 102 and the second must hide. Then twenty fresh starts each show an interstitial with 102, which covers the random start point. The interstitial test ends by setting "enableCrossPromo" to false through SecurePlayerPrefs, restarting, and asserting that ShowInterstitial returns false.